Saving a delivery address with the Address field left empty currently fails validation with "Address is not valid", even in the standard mode. Address is the only field that is required this way; the other fields are checked only when something is entered. Address should follow the same rule so users can save without one. Also, prefilling from a customer who has no mobile should not leave Mobile null.

In the validation, the Address check fails when the value is null or whitespace, when it is longer than 150 characters, or when it does not match `addressRegex`. Because of the first part, an empty Address is always rejected. Per the existing comment, the other fields only validate when a value is present. The fix is to wrap the existing condition in a guard so it only runs when `DeliveryAddress.Address?.Trim()` is non-empty. I'm keeping the length and regex checks as they are rather than rewriting the expression. This also handles null, since the null-conditional trim avoids calling `IsMatch` on null. Whitespace-only input now passes as well, which matches "empty". I'll update the comment to say the format is checked only when a value is present.

Separately, during prefill, `Mobile = customer.Mobile` can assign null when the customer has no mobile. I'll coalesce that to `string.Empty`. The comment after it notes that later code overwrites Mobile anyway. What its setter does with an empty string still needs a look.

Tests should cover these cases:
- Null, empty and whitespace Address no longer produce "Address is not valid".
- A 151-character address is still rejected.
- An address with a disallowed character is still rejected.
- Valid input passes.